When a car has no stock paint materials, opening the stock paint screen with nothing saved or drafted fails, because it indexes the first paint button in an empty list. It should simply select nothing and carry on. The car preview screen has the same fault.

In VMStockPaint a pending draft variant in DataCurrent wins first. Otherwise I use the player car's saved stockPaintVariant through FirstOrDefault. If neither exists, the code falls back to paintButtons[0], which throws when no buttons were built. That happens when the car has no matching stock paint materials. The saved-variant branch already tolerates a missing match, and the comment after it says a null button means nothing gets selected. So the fallback should yield null the same way. Switching it to FirstOrDefault does that, and I keep the existing selection logic rather than adding a separate empty-list guard.

CarPreviewController has the same indexing fallback, so it gets the same treatment and updated comments. I should still check that its code after that branch handles a null button. A test should cover an empty button list with no draft or saved variant: no exception and no selection. It should also confirm that a non-empty list still selects the first button.